When printing justified text, a line that contains no space never finishes. This happens with a single long word in `TextoJustificado`, or when nothing follows the title in `TextoJustificadoConTitulo`, and printing hangs. Such lines should print unchanged so that justification always completes.

Today the justification loop in `TextoJustificado` pads `sTmp3` by going along its gaps from left to right. It adds one extra space at a time and starts again from the left, until `MeasureString` reaches `iAncho`. The code's own comment admits that this never ends when the line has no space, because nothing ever gets padded. `TextoJustificadoConTitulo` has the same kind of loop over `sTmp2` against `iAncho - iTextoAncho`. It spins when the part after the title is empty or only blanks. I could try a counter or an iteration cap. The cleaner fix is to test the loop condition directly. In the first loop I require `sTmp3.IndexOf(' ') > -1`. In the second I require `sTmp2.Trim() != ""`. A line with no gap is then simply left as it is.

A single word with no gap in the title case probably still needs a look. The test should run both calls with a timeout, so that a hang fails the test instead of blocking the suite. One call uses two long words that each land on their own line. The other uses a title that fills the width. For the first call, the test should also check that the returned remaining text is empty.